When Captain Magpie takes a big hit, or two hits close together, that carries her past two health thresholds while her attack is cooling down, she calls only one cannon barrage. The second threshold is used up without a barrage. Each threshold she crosses should give its own barrage, the later one starting after the current barrage has ended (for example once Duke, hurt below his own threshold, sends her back). Without that, the fight's phases get skipped.

In AttackBehaviour, as long as Duke is alive, each health threshold (the first is LowerThan(0.76f), guarded by _dukeOnce) sets _startCannonBarrage and marks its own once-flag. The comment claims only one flag is set per frame, so a big hit across two thresholds fires the others on later frames. That is true, but nothing stops those later frames from arriving while the first barrage is still pending or running. On the next frame the second threshold sets _startCannonBarrage again, which is already true or already being acted on, and marks its flag as used. The two requests merge into one barrage and the second is lost for good. My fix is to evaluate the thresholds only when no barrage is waiting and none is running: add the conditions !_startCannonBarrage && !CannonShooting to the outer check. A crossed threshold then stays unconsumed until the current barrage is over and gets a barrage of its own afterwards. I prefer this to turning the flag into a counter, because it keeps the existing once-per-threshold flags and needs no change to how the barrage itself runs. The comment has to be rewritten to match.

The test seeds Random, pairs Magpie with Duke, and waits for _attackCooldownLeft to be above zero. It then deals two hits one frame apart and checks that CannonShooting starts. Next it damages Duke once he is no longer invulnerable and checks that the barrage ends. Finally it checks that a second barrage begins.